The asset editor's window activation does not reliably raise the form's Activated event, especially in tests where the process has no foreground focus. The framework may then never learn that the editor became active. Activating the editor should show it and raise Activated every time, like a real window system.

Right now IWindow.Activate sets IsActivated, calls Show() and then Form.Activate(). Form.Activate only raises Activated when Windows actually gives the form focus. In a test run, or when another application has focus, that often does not happen. So whatever TDE does from the Activated event, probably updating ActiveEditor and raising ActiveEditorChanging and ActiveEditorChanged, never runs. I will call Show() and then OnActivated(EventArgs.Empty) directly, so the event fires synchronously every time. I will set IsActivated only after the handlers have run.

Raising Activated may lead TDE to set ActiveEditor. That could call IWindow.Activate again and recurse, so I add a reentrancy flag that makes the inner call return early. The test setup also needs to cope with a null session and reset it on dispose. The tests should check three things. Activating an entity twice gives exactly one Changing/Changed pair. The editor ends up as ActiveEditor. A cancelled ActiveEditorChanging leaves the second editor with IsActivated false.